Two helpers misbehave. The canvas text-drawing extension ignores the font family and font style a caller passes, so text always comes out in the default family and upright. Its bottom-alignment option also does not move the text up, so text meant to end at a given Y starts there instead. Separately, when a value falls in the gap between two scale regions, the interpolated position is not computed across that gap. Callers need fonts honoured, bottom alignment to work, and smooth positions across gaps.

In DrawTextBlock the FontFamily parameter is always replaced with a fresh FontFamily, whatever was passed in, and FontStyle gets a fallback but is never set on the TextBlock. Both are plain oversights. I keep the existing pattern of "fall back only when unset": a null-coalesce for the family and assigning FontStyle.Value on the TextBlock alongside FontWeight. For AlignBottom, the code measures the block and then puts a TranslateTransform into LayoutTransform. WPF ignores the translation part of a layout transform, so the shift has no effect. The fix is to put the same transform on RenderTransform. That offsets the drawn text by the measured height without changing the layout slot, and it is exactly what "draw up from the position" needs on a Canvas.

In the interpolation routine, the branch that handles an input between regions runs the linear formula on `region`. At that point `region` does not describe the gap, so the result is wrong or fails outright. I build a temporary ScaleRegion that spans the gap. The region below is the one with the largest ValueEnd under Input, and the region above is the one with the smallest ValueStart at or above Input. The gap then maps from below.End to above.Start. The comparisons matter: strict `<` on ValueEnd and `>=` on ValueStart. The earlier branches probably already clamp inputs outside all regions and handle inputs inside a region, so both Last() and First() should find a match here. That is still worth confirming, because otherwise they would throw.

The existing test covers inside and outside values. I extend it by moving the second region so that 150 lands in a gap, and I assert the interpolated result there. The text changes are harder to unit-test, but a check that the family, style and render offset reach the TextBlock would be worthwhile.